The binding-setup code and the registry value enumeration helper have small bits of clutter that make them harder to read. The setup method copies SSLCertHash into a local that is only passed through, so readers must check whether the two can differ. COM and marshalling types are written with fully qualified names in some places and short names in others. The enumeration helper sets its index again just before the loop. I want these cleaned up so the code reads consistently and plainly, with no change at all to which bindings are created, how errors are handled or which names are returned.

In the binding method, certHash is assigned from SSLCertHash and never changed. It is passed to site.Bindings.Add in two places: when an existing binding on a matching port is re-added with its BindingInformation and SslFlags, and when a wildcard "*:{port}:" binding is added for ports that portsAdded does not yet record. certStore is still computed from SSLCertHash, so the alias only makes the reader wonder whether the two values can differ. I will pass SSLCertHash directly in both calls. This only stays equivalent if SSLCertHash returns the same value on each read, so I need to check that it is a plain field or a stable property and not something that recomputes or changes partway through the method.

The catch around Server_CommitChanges_WithDiagnostics spells out System.Runtime.InteropServices.COMException, and the enumeration helper spells out System.Runtime.InteropServices.Marshal.AllocHGlobal. I will use the short names COMException and Marshal. That compiles only if the file already imports System.Runtime.InteropServices, which is probably true since it does P/Invoke-style buffer work, but I must confirm the using directive is there rather than assume it. The catch still handles only COMException, so the 0x80070520 rule and the rethrow of other COM errors keep their current behaviour.

In the helper, index is set to 0 right after the buffer is allocated. I will drop that line on the understanding that index already holds 0 at that point. I have to check this against the code earlier in the method: if anything changes index before that point, dropping the reset would skip value names. A test should enumerate a key with several values and confirm the full list comes back. A binding test should confirm that both the re-added and the new-port bindings still carry the expected certificate hash and store.